After a firmware upgrade is sent to a device, nothing asks the device what it is running afterwards. The version shown can therefore be stale. After sending an upgrade, the tool should re-query each device so the version display reflects the new firmware.

The method builds the upgrade packets for one address. It merges unicast O_APPMSG_UPGRADE frames into sendData and returns a Data_Return with timeouts of 2000 and 3000, 20 retries, and a final argument of null. Judging by how it is used, that last slot is probably a follow-up task that runs after the send completes. Because it is null, the upgrade finishes with no follow-up query, and the firmware window keeps showing the old version until someone asks again by hand.

I'll fill that slot with PRILEREN_Main_Order.Query_MonitorInfo1(addr). This is not the query the other windows use to fill in device info, which is Query_SysInfo, but it chains onto the upgrade for the same address. That is better than enqueueing a separate query from the window, which could run before the upgrade packets have gone out.

Related fixes are needed elsewhere. The factory-reset handler should re-query system info for each device as its acknowledgement arrives, not only for the last one. The update-firmware window should auto-select the first device that answers, so its version is visible.

A test should check that the returned Data_Return carries a non-null follow-up for the same address. It should also check that the displayed version refreshes after the upgrade.